The status enums carry duplicate alias members. SusCallStatus has CALL_START equal to Begin, and ConnectionStatus has None and Unknown both equal to 0. Callers mix these names for one state, which makes the call and connection checks hard to read. Each state should have exactly one name, and every caller should use it.

In the sus-call handler, the early-return guard and the branch that starts blinking (BlinkingBeginn) and adds to the call count compare against SusCallStatus.CALL_START. That member is only an alias for Begin, so behaviour depends on the alias staying equal. I am removing the alias from the enum, so these two comparisons must name Begin directly. The logic stays as it is: a Begin status still gets past the guard when the item is not in Getcall or Connected, and it still starts blinking.

The same cleanup applies to ConnectionStatus. None and Unknown (both 0) are being dropped, and the delete and registration checks that excluded them are moved to Idle. I assume Idle already exists with value 0, so those conditions keep their meaning, but I still need to check its value. I also need to search the project for any other use of CALL_START, None or Unknown, or the build breaks. A test should confirm that a Begin event on an idle adapter still triggers blinking, and that a Begin event on an unknown connectionId is still ignored.